Permission checks still call the helper classes under WelraNex, while the rest of the elements code is moving to its own classes that read content\permission.xml. The pinboard manager entry in the settings list should be decided by that local permission evaluation, so the helper dependency can go.

Before adding the "request" row to ldtAllSettings, this block asks WelraNex.clsPermission.GetItemState whether "pinboardmanager" is anything other than "hidden". The elements namespace is getting its own clsPermission. Its GetItemState takes the item, the global, shop, deliveries and robot role ids and the shop, deliveries and robot licence ids, plus the permission DataSet by ref. It returns "enabled" only when both a role and a licence enable the item, and "hidden" otherwise. Since this code already sits in namespace elements, I only need to drop the WelraNex prefix so the call resolves to the local class. I don't need a wrapper or an alias. The same prefix removal applies to clsString and clsDB elsewhere, while the logging calls drop the whole WelraNex.clsLogging qualifier.

The new method returns only "enabled" or "hidden", so the != "hidden" test still works. The arguments passed here are named lsViewing, lsAdding and so on, and it is unclear how they line up with role and licence ids. Other call sites are being reordered to match the new parameter order, so this call's order still needs a look. A test should pin down that a role and licence that enable "pinboardmanager" produce the request row, and that a missing permission table produces no row.